The test suites repeat the same three-step sequence in many tests. Each test marks a customer's whole order as served, waits briefly, and reads the coin amount that gets dropped. This duplication makes the tests noisy and easy to let drift apart. The aim is one shared way to do this, used by the forth-mode and salad-bar tests alike.

Right now each ForthTests case that needs a paid customer does the same thing by hand. It loops over the customer's "order" children and retags "order" items as "ordered" through a ternary that writes every tag back. It then runs "wait 0.1" and parses the GUIText on object "1" as an int. LevelPlayTests repeats this pattern, sometimes with an if-form of the loop. One of those copies also sets currentTym on customer_1 before the wait, and once this step is shared that customer-timer line no longer stays.

Because both test classes inherit from Device, I'll put a protected helper there that takes the customer GameObject and returns the parsed amount. It will retag only items whose tag is "order", which gives the same result as the ternary. Call sites then reduce to a single line. The existing assertions should still hold: the amount should equal the itemPrices sum over the "ordered" items, and the customer should end up with tag customerDone. Those assertions now check the helper's return value rather than re-reading the GUIText.